Unit prefabs get their sound clips wired up in a separate pass. One array lists the clip names and a second array, written inline, lists the fields they go into, and the two are matched only by index. That makes it easy to silently give a unit the wrong sound when either list is edited. All field assignments for a unit should sit together as explicit field-to-value pairs, so each clip visibly goes to its field.

Right now `Unit<T>` first loops over tuples that set `healthbar`, `maxhealthbar`, `bam` and `givemoney` by reflection. A second index loop then walks the static `Sounds` array and takes the target field name from an inline array. So "die" lands in `diee`, "geld1" in `geldsound1`, and so on, only because both arrays happen to be in the same order. Nothing ties a clip to its field except position. A reordering or insertion in one array would quietly put the wrong `AudioClip` on a unit. Adding a clip name without a field name would end in an index error at runtime, and adding a field name without a clip would leave that field unset.

I could keep the parallel arrays and add a length check. But the tuple loop already pairs field names with values, so the clean fix is to put the seven clips into that same list as `("punch1", new AudioClip("punch1"))`, `("diee", new AudioClip("die"))` and so on, and drop `Sounds` entirely. The odd field names `diee`, `geldsound1` and `geldsound2` stay as they are, because they must match the fields on the unit scripts. Each unit still gets fresh clip instances, as before. I should probably check that nothing else in the project reads `Sounds`. A test should build a unit and assert that each of the seven fields holds a clip with the expected name, and especially that `diee` holds "die".